The context-menu handler for ladder cells is hard to follow. It finds the current page, the kind of a write entry and a row's network offset through small wrapper helpers, but it also reads `page_selected` directly in places. The column index comes from one route and the row index from another. I want the handler to use the project's own fields and the register/memory-kind accessors directly and the same way throughout. The menu actions must keep their current behaviour: write, force, release, insert row and toggle vertical link. That matters because these actions write values to the PLC or the simulation.

The handler reads the first selected cell of the current page to get `c` and `r`. Both default to 0 when nothing is selected. It then takes `cell_` from that page's `rows_page[r].elements_row[c]`. Today the page index comes two ways: `c` is read with `proj_data.page_selected`, while the selection count, `r` and `cell_` go through `CurrentPageIndex(proj_data)`. The vertical-link toggle does the same mix. It checks `cells_selected.Count` with `page_selected`, then reads and writes `.vert` through `CurrentPageIndex`. Anyone reading it has to wonder whether the two routes can disagree.

The write and force paths work the same way. Each builds a `memory_and_value` with `cell_.memory[0]` and a resource-string value, then tags it with `SetValueKind(..., GetResourceString(50610))`. The release path for a forced entry copies the kind from `write_list_force[id]` with `GetValueKind`. Insert-row subtracts `GetRowOffset(row)` from `r` before calling `add_row` and `selcted_element`. These wrappers hide what is being touched. Related code is moving the same way: calls like `GetCellType`, `GetTooltip` and `is_online` are giving way to the fields or methods they wrap.

My plan is to use `proj_data.page_selected` everywhere in this handler, so all page lookups go through one expression. I will tag entries with `SetRegMb` and read the forced entry's kind with `GetRegMb`. `GetRegMb` appears to return an object, so I cast it to `string` before passing it on. I will read `rows_page[r].row_networknumber` directly for the insert-row offset. I could have gone the other way and routed everything through `CurrentPageIndex`. But the rest of the project addresses pages by `page_selected`, and direct field access is the direction the neighbouring code is taking.

The main risk is that a wrapper did more than forward. Before I change anything I need to check three things. `CurrentPageIndex` must simply return `page_selected`, with no clamping or fallback for an out-of-range index. `GetRowOffset` must just return `row_networknumber`. `SetValueKind` and `GetValueKind` must touch the same slot that `SetRegMb` and `GetRegMb` do. If any wrapper did extra work, the direct form changes behaviour. The cast from `GetRegMb` matters too. If a forced entry ever holds a non-string kind, the cast throws where the old path might not have. A null kind passes through the cast unchanged. The empty-selection case stays as it is: `r` and `c` fall back to 0 and `cell_` is row 0, column 0.

Nothing else in the handler's logic moves. The menu headers, the resource-string IDs for each value, and the `write_list`/`write_list_force` bookkeeping stay as they are. The same goes for the simulation branches, `check_vert_alow` and `number_network_update(false)`. Any other callers of these wrappers elsewhere still need a look before the wrappers can be dropped.

A test should pin down several things. With a selection on the selected page, each write or force action must add an entry for the selected cell's first memory buffer. That entry must carry the expected value and the kind from resource 50610. Releasing a forced item must copy that item's kind. Insert-row must use the row index reduced by that row's `row_networknumber`. The vertical-link toggle must flip `.vert` on the selected cell of the selected page, and must set it only when `check_vert_alow` allows.